Level navigation breaks as soon as a level's idx is anything other than its position in the registered list. Next, Prev and the final-level check all treat idx as that position. If idx values skip numbers, they return the wrong neighbour, index out of range, or misjudge the last level. Navigation should follow registration order whatever idx holds.

Right now Next(Level) compares level.idx against all.Count-1 and returns all[level.idx + 1]. Prev checks level.idx <= 0 and returns all[level.idx - 1]. The old comment admits this only works because idx indexes into all and levels are never removed. Once idx is set to something like 10, 20, 30, the bound checks mean nothing, and the lookups either go out of range or land on the wrong level. The cause is that one field has two jobs, label and list position. So the fix is to look up the level's position with all.IndexOf(level) and bound against that.

I could renumber idx on registration instead. But callers set idx deliberately, and that would overwrite their values. IndexOf is a linear scan, which is fine for a level list. A level that is not in all gives -1. Prev then returns null, but Next would return all[0], so that case is probably worth a look. isFinalLevel has the same assumption and must change to match. A test should register levels with gapped idx values, then check that the last one counts as final and that its prev is the preceding registered level.